The highlight manager has several methods that assign a result to a local variable and then return that variable on the next line. These include the methods that build lists of highlight PDF models and the single-model lookup by id. The extra locals add noise and trigger code-analysis warnings. Tidy these methods so each returns its value directly, with no change in behaviour.

Right now, the list-returning methods, including Models(IEditionModel), await the repository query into `all`. They then copy it into a new List<IHighlightPdfModel> held in `returnList` and return that. Model(int id) awaits repository.Get<HighlightPdfModel> into `model` and returns it. None of these locals is used for anything else. The pattern is redundant, and analyzers usually flag it as "simplify return". I'll return the new list expression and the awaited Get call directly.

I could go further and drop the list copy entirely, since `all` is already a collection. I'm leaving that alone. The copy converts the concrete HighlightPdfModel results into a List<IHighlightPdfModel>, and callers may depend on getting a fresh, separately mutable list. The ConfigureAwait(false) calls stay as they are, so awaiting behaves the same. Nothing outside these methods needs to change. No new test is needed because behaviour is identical. Existing tests should still confirm that the methods return lists of the same count and content and that Model returns the repository result, or null when nothing is found.